The test helpers can only make a folder of identical-sized gray photos. That means a browsing test cannot tell which photo the viewer is showing after stepping, jumping to either end, scrolling or playing. The wait helper also always runs for up to ten seconds. Tests need photos that can be told apart by their size, and a shorter, chosen wait so they can check that nothing happens over a brief interval.

Right now Ui.Photos takes a width and a height, and every bitmap it writes is width by height. Ui.Until pumps Application.DoEvents until done() returns true or 10000 ms pass. For browse tests I want each photo to carry its index in something cheap to read back from PicView.Image. Width is the simplest choice, so photo i becomes width + i * widthStep wide. I am dropping the height parameter in favour of widthStep and fixing the height at 60, which was the old default. Other tests that pass height by name still need a look, though they probably rely on the default. Painting the index into the pixels would also work, but it would clash with the draw rectangles and the histogram setup. With widthStep defaulting to 0, existing callers still get uniform photos.

Until gains an optional ms limit that defaults to 10000. That lets a test call Until(() => false, 300) to let the window run for a fixed time, for example to show that pause really stops playback. The tests should check index, scrollbar value and image width together at both ends and after scrolling, and check that playback stays put after a pause.